Every slot machine type repeats the same plumbing: taking a seat and asking the server for the machine's tables, sending the bet per line and line count, splitting incoming frames between the machine and the room, and answering whether a free spin is on. The C00 machine, which does not sit on the shared reel-based class, has its own copies of all of this, and those copies can drift from the others. All machine types should share one path for these. Types whose spin answer is the standard one should not have to read it themselves.

Today the non-generic base class only declares the bet notification as abstract. The generic reel class then does the real work. It holds the reset, spin and bet request indices and the `InFreeSpin` property. It overrides `PlayerSitdown`, which cues `Wait` and sends the reset request on a fresh seat. It implements `SendBettingNtf` through an abstract `Send`, and it overrides `OnRcvMsg`. That override compares the group with an abstract `MessageGroup`, passes `RESPONSE_BETTING` to `OnRcvBettingAns`, and hands everything else to an abstract `OnRcvGameMsg`. C00 sits on the base class directly, so it repeats each step by hand. It sets `GameCue.SMA00S_Wait`, calls `SendToGRC` with its own tag constants, and filters on `GroupId.ReelPlayer` in its own `OnRcvMsg`.

The duplication exists because the shared behaviour lives one level too low. Nothing in the sit-down, the bet notification, the free-spin check or the group test depends on the reel player type. They only need `State`, `Cue`, the bet fields and a way to send. So I am moving all four into the non-generic base. `Send` becomes the single abstract hook there. Each type keeps its own request table, ordered reset, spin, bet, and writes a one-line `Send`. For C00 that means reordering its tags to 1, 4, 3 so the indices line up.

I could instead keep `MessageGroup` as an abstract property and compare against it. The types name their group differently: `ReelPlayer`, `SlotGame` and `SLO_01_NOMAL`. These are probably all names of the same `GameCaroIIMessage` value, so one fixed comparison in the base serves every type. That assumption needs a check against the enum before I rely on it. If any type's group is really a different value, its frames would fall through to the room.

On the receive side, the base's `OnRcvMsg` forwards the machine's group to a new abstract slot hook and sends everything else to the room. The generic class keeps the betting answer and splits the rest. A spin answer goes to a virtual method that defaults to `OnRcvSpinBattle`, which A00 and H00 probably use unchanged. Any other tag goes to an abstract bonus handler. B00 overrides the spin method to record the bonus symbol count and the special-game flag. D00 reads its own spin outcome. C00 implements the slot hook directly with its existing switch.

There are a few edge cases. C00 used to set `GameCue.SMA00S_Wait` on sit-down, and now gets `Cue(Wait)`, so I need to confirm that `Cue` maps to the same cue for its state type. `PlaySpin` in C00 calls `Send(SpinReq)`, which now resolves to the base's index constant rather than its old static field. The sit-down on join must still send nothing. C00's `IsFreeSpinState` can simply return `InFreeSpin`. D00's `ResetBonus` only moves. Every other type that implemented `OnRcvGameMsg` or `MessageGroup` needs a look so it compiles against the new split.

A test should pin down several behaviours. For C00, a fresh sit-down sends tag 1. A bet change sends tag 3 with the bet per line and line count. A spin sends tag 4. Frames outside the machine's group reach the room's handler. In the generic types, `RESPONSE_BETTING` still reaches the betting reader. `RESPONSE_SPIN` reaches `OnRcvSpinBattle` by default or the type's override, and bonus tags reach the bonus handler.